The Russian-culture test repeats the steps the account tests already have: scanning localhost, picking an administrator in the details tree, and reading a user attribute from the domain file. Several fixtures also copy the test domain themselves. Test setup should be shared once, so the copies cannot drift apart.

Three private static helpers in AccountTests do the work. Scanned builds a Window, can clear the template tree, and scans and selects localhost. Select picks an account by its text under the third node of treeDetails. Attribute reads an attribute of a localhost user from window.Domain(). The Russian-culture test repeats all of this by hand, with its own LINQ and XmlElement lookups. To reuse the helpers from another test class, I only need to make them internal. That is enough within one test assembly and avoids moving them into a new shared class.

The culture test keeps its Russian label checks, now read from treeAll and treeDetails after Scanned() runs. Its user lookup changes from "//user[@name='helpdesk']" to the localhost-scoped path inside Attribute. This should still find the same entry, but it is worth checking against TestDomain.xml. The test should still check that disabling sets bit 2 of userflags. Separately, copying the domain and setting CHEREAD_DOMAIN_FILE belongs in one static method on Window, which UsmanTests can call as well.